The resolve-ticket screen should build its layout in C# code, like the comment, work-log and postponed ticket pages, instead of relying on XAML markup. It must keep the same controls, bindings and scrolling behaviour, so resolving a ticket works exactly as before.

The resolve page's code-behind already refers to its controls by name: resolveSolutionEditor, resolvemakePublicCheckbox, the extra-comment title and area, the work-log date, time and description inputs with their bottom line and validation label, resolveWorkLogListView, and resolveticketButton. Those names probably came from x:Name attributes in markup, which generated the backing fields. Once the layout is built in a hand-written InitializeComponent, nothing generates them, so the page has to declare them itself. The summary comment on that method already states the layout: the header and footer sit inside the ListView so the whole form scrolls with the work-log entries, and only the 60-unit button row stays fixed.

I am following the pattern of TicketCommentPage, TicketWorkLogPage and PostponedTicketPage, which declare their named controls as private fields and assign them while building the tree. I will not change how the handlers look controls up. Every field has to be assigned before any handler or validation touches it, or it will throw a null reference. A test should open the page and check that the resolve button, the validation label and the make-public checkbox behave as they did before. I still need to check whether a XAML file for this page remains in the project, because a leftover one would clash with the new build.